Creating a Lorvinix resource from a resource id has to keep working now that the courses callbacks path lookup takes an extra argument. The lookup should behave exactly as it does today, blocking and with no cancellation, so the project builds and resources resolve.

`CreateFromResourceId` blocks the calling thread on `callbacksApi.GetPathForResourceAsync` using `GetAwaiter().GetResult()`, and passes only the `GetPathForResourceRequestDto`. It returns null when the result is not a success or the `ResourcePath` is empty. The callbacks API probably now takes a cancellation token as a second parameter with no default value. The new test host disposes its `CoursesCallbacksApi`, which suggests that pending callbacks can be torn down. With that signature, this one-argument call no longer matches.

I could add a token parameter to the static factory, but that would spread to every caller. The wait is blocking and synchronous anyway, so a token would gain little. Passing `default` keeps today's behaviour of never cancelling. The null-on-failure handling stays as it is. Other callers of `GetPathForResourceAsync` still need a look for the same fix. A test should check that a known book id resolves through the getPathForResource callback and that an unknown id yields null.